The pager control works, but its code is hard to read and maintain. The routine that decides which page-number links to render, the method that works out the current page, and almost every property getter use meaningless local names such as num, num2, num3 and obj2. Anyone fixing a paging bug first has to work out what each variable means. I want these locals given names that say what they hold, so the page-window logic and the ViewState getters read clearly. Rendered output, defaults and parsing of the page parameter must not change.

The control builds its links in a few steps. It starts a window at 1. It sets an exclusive upper bound to either PageButtonCount + 1 or PageCount + 1, whichever applies. It computes half the button count plus one. If the current PageIndex is past that midpoint, it moves the window so the current page sits near the middle, clamps the upper bound to PageCount + 1, and derives the start by subtracting PageButtonCount, never going below 1. A loop from start up to the bound then emits one label per page. The logic is reasonable, but with names like num, num2 and num3 you cannot tell which is the start, which is the bound and which is the midpoint without tracing the code.

The same problem runs through the rest of the class. The page-index method reads ViewState["PageIndex"] into obj2, falls back to 1, overrides it from the "p" request value when that value is present, and resets to 1 if parsing throws. Each property getter reads ViewState into obj2, casts it if it is non-null, and otherwise returns a default: the Chinese caption strings, string.Empty, 10, 0, Color.Red or "". PageSize also replaces values below 1 with 10.

I am only renaming. For the window I will use firstPage, endPage and halfButtons. endPage is exclusive, matching the `i < endPage` loop, so I need to keep that in mind when choosing the name. In the page-index method the value becomes pageIndex and the ViewState read becomes saved. Every getter will use saved for its ViewState object, and PageSize gets pageSize. I am not restructuring the arithmetic, merging the getters into a generic ViewState helper, or touching the ViewState key strings. Any of those would change behaviour or the state the control reads back, and they belong in their own change if they are wanted at all. A shared helper is tempting given how repetitive the getters are, but keeping each getter's shape means the change is easy to review and obviously equivalent.

C# is case-sensitive, so pageIndex and pageSize will not collide with the PageIndex and PageSize properties. I still need to check that the class has no field or other member already named pageIndex, pageSize, saved, firstPage or endPage. A local with the same name as a field would silently shadow it. In this code that would be harmless, but it would be misleading to readers.

Nothing outside this class should need to change, because only locals are renamed. Public properties and method signatures stay exactly as they are, so pages and code-behind that use the control are unaffected. I will rebuild to make sure every reference was caught, since a missed rename in the loop header or a ternary would fail to compile rather than misbehave.

Tests should pin down behaviour that must not move. For the window, they should check which page numbers are rendered for several combinations: PageCount at or below PageButtonCount, PageIndex at or before the midpoint, PageIndex in the middle of a long range, and PageIndex near the last page where endPage clamps to PageCount + 1 and firstPage is clamped to 1. For the current page, they should cover an absent or empty "p" (falls back to the ViewState value, or 1), a numeric "p", and a non-numeric "p" (resets to 1). The getters should return their defaults when ViewState is empty and the stored value when it is set, including PageSize turning values below 1 into 10.